Our sources still refer to the shared UI framework and the legacy common library by the old short forms, Front.Common.Ui.MvcFramework and Framework.Common. Those namespaces now live under IxteMex.Common.Ui and Brarovo.Framework.Common. Update every reference so the controllers and models resolve against the current namespaces and build again.

This controller file sits in namespace IxteMex.Controllers. It aliases ModelInterfaces and IMessageBoxBase to a namespace and a type under Front.Common.Ui.MvcFramework, and it aliases FrameworkLegacy to Framework.Common. Those names no longer match where the code lives: the UI framework is under IxteMex.Common.Ui.MvcFramework, and the common library is Brarovo.Framework.Common. I'm keeping the alias names the same, ModelInterfaces, IMessageBoxBase and FrameworkLegacy, and only changing their targets. That way nothing in the body of the file has to change, and the ResourcesLocal alias is left alone. I'm writing the targets fully qualified instead of relying on the relative Common. form some sibling files use. Inside IxteMex.Controllers a bare Common could resolve ambiguously, and the full form matches what the model files get.

The same rename has to go through the model folders (QuantityChanger, Reserves, QuickPayment, MoveDishesToAnotherGuest, CafeSession, closed-order items) and through inline fully qualified uses in the controller factory. A clean build is the test.